Building the test-score table throws when two results share the same DateTested, or when two results fall at different times on the same day. One bad pair of rows breaks the whole report. It should instead build the table, keeping the later result for each clash.

Right now the reader loop puts each row with a non-null date and score into the `tests` dictionary with Dictionary.Add. That throws on a repeated DateTested. Later, each key's ToShortDateString becomes a decimal column in `result`. Two distinct times on the same calendar day give the same column name, so Columns.Add throws there too. Both failures come from the data, not from the logic, so I want later-wins behaviour rather than an exception. For the dictionary, assigning through the indexer overwrites the earlier value, which keeps the later row. For columns, I check Columns.Contains before adding, so same-day times share one column.

The row-filling code further down still needs a look. It probably writes each entry into its column in key order. If the dictionary keys come out in date order, the later time overwrites the earlier one in the shared column, which is the "later result" the comments promise. That ordering depends on how `tests` is declared and needs checking. Tests should cover an exact duplicate timestamp, two times on one day, and rows with a null date or score, which must still be skipped.